In TouchPen.DragUpdate, the local variables are called `vector` and `vector2`, and the names hide what each one holds. One is the touch position and the other is that position converted to camera space. Readers should be able to tell them apart at a glance. Drawing behaviour must stay exactly as it is.

DragUpdate sets isHold to true. It then reads m_RealPos from MouseUtil.Inst.m_CurrentEvt and converts it with GUIUtil.V2RealToV3Cam. It keeps only x and y and passes that 2D point to AddPointToLineRenderer. The same `vector` variable first holds the raw real position and is then overwritten with the camera-space one. Its partner `vector2` is actually a Vector3. Both names are misleading.

I'll rename the Vector3 to `camPos` and the Vector2 to `pos`. I'll keep reassigning `pos` rather than adding a third variable, so the method's structure and the existing comment about keeping only x and y stay valid. This is a rename of locals only. No signatures change, and since they are method-scoped nothing elsewhere is affected. A test should confirm that dragging still adds the same camera-space points to the line renderer as before.